The shared busy-page base is being loosened so its main content container no longer has to be a StackLayout, since new pages need other layouts there. This page, with the nickname-or-email field, must keep building and showing its field, spacer and button stack exactly as before.

This page fills the base page's stckMain by calling Children.Add three times: the txtNicknameOrEmail entry, a transparent Frame used as a spacer padded by SizeHelper.MarginBig, and a vertical StackLayout underneath. Those calls only compile while stckMain is declared as a StackLayout. Once the base class probably types it as a more general view or layout, Children is no longer reachable through that declaration and this page stops compiling. Pages such as TransfersPage still assign a new StackLayout to stckMain and then call Prepare(), so the container is still a StackLayout at runtime.

The smallest fix is to cast stckMain to StackLayout at each of the three Add calls. A cleaner option is to keep a local variable typed StackLayout and assign it to stckMain once. I am keeping the casts so the edit stays small. I still need to check where this page assigns stckMain, because if it is ever anything other than a StackLayout, the cast throws at runtime. A test should open the page and check that all three children appear in the same order.